The menu/settings button handler carries small bits of redundant code that make it harder to read. Component lookups take extra hops: they go from the found Transform to its gameObject and back to its transform before calling GetComponent. The name-check loop also declares a counter, sets it to zero, and then immediately overwrites it. We want these simplified across the UI scripts with no visible change to behaviour. The support code text, the name text and the NG-word check must all keep working exactly as they do now.

In MenuButtonManager, two places set a Text component. One writes the support code ("SupportCode:" plus the user ID formatted D8) and the other writes the entered name. Each call does Transform.Find(...).gameObject.transform.GetComponent<Text>(). The trip through gameObject and back to transform yields the same Transform that Find returned, so calling GetComponent<Text>() directly on that result is equivalent. The NG-word loop declares `int number = 0` and then assigns `number = TmpName.IndexOf(tmpWord.Keyword)` on a later line. The initial zero is never read, so folding the declaration into the assignment changes nothing.

I'm keeping the IndexOf call as it is, string argument included. The surrounding comments note that this form is culture-sensitive and that an empty keyword matches every name. Changing to an ordinal comparison would be a behaviour change, and that belongs in its own task. The comments about removed spaces and the first match ending the check stay attached to the loop.

Other UI scripts get the same style of cleanup. They replace `(3000).ToString()` with literals, drop a redundant Texture cast and a redundant `.transform`, collapse message declarations, and pass method groups instead of wrapping them in `new UnityAction(...)`. None of these should alter runtime results. A test, or a manual pass in the editor, should confirm several things: the support code still shows eight zero-padded digits, the name label updates after OK, and a name containing a keyword is still rejected while a clean name is saved.